When an ST program has a syntax error, the editor gives no sign of where the error is or what is wrong. The offending spot should be underlined as soon as the text is parsed. Resting the mouse on it should show the parser's message. The mark should go away once the user fixes the code, so errors are visible while typing rather than found later.

The parser already finds syntax errors. Each is a SyntaxError with a TextRange and a Message, and it currently sits in the Ast namespace next to the tree nodes. Nothing on the editor side turns these into anything visible. I take the class out of the Ast file, probably so the editor can use it without depending on tree details. After each parse, I place a span indicator on the document over each error range. The box also keeps a list of squiggles to draw, and its hover tip shows the message of whatever error lies under the mouse.

The test has to pin down several things. Removing ABS(count) leaves "+ ;", and the indicator must overlap the semicolon. There must be exactly one squiggle, not duplicates from repeated parses. Hovering over the semicolon must show "expression expected". The test finds that spot by searching the text with \r\n normalised to \n, because the box's char-index mapping probably counts one character per line break. Finally, typing "count" back in must empty both the indicator layer and the squiggle list, so stale marks are cleared on every reparse.